The animation scene can't be driven the way the real game drives it. MouthAnimacao has an empty Update, so its steps only happen when buttons or animation events call its public methods. The scene records none of those calls, so the player's `call` has nothing to press there. The transparency slider's pointer down and up don't reach MouthAnimacao either. Also, the variant's tutorial has no scene of its own, so it can't be played. I want scene 4 to carry the same wiring a scene file would, and a scene 5 that is the same variant with its tutorial on.

Right now Cena4Objetos builds the animation variant: MouthAnimacao, its panels, feedback text and the transparency slider. It holds gameOver cleared, and the slider's onValueChanged runs SetTransparency through a listener. None of its methods is recorded as something a control runs. MouthAnimacao's Update is empty, so NextMission, SelectMode, NeedleIsInside and the rest can only be reached from outside, through the animation events. The player's `call` presses only controls that hold such recorded calls, so in this scene it has nothing to press. The other scenes are getting their buttons and sliders wrapped in Chama, which records target, method and a fixed argument on a Controle component. This scene should do the same.

I'll record those events on the object "Animacao", the way the animation would call them. The no-argument methods are NextMission, PrevMission, FinishedReferenceFingerPosition, FinishedSyringePosition, RestartSyringe, Aspirar, Injetar, ShowFeedback and NextTutorialStep. SetIsRightSide, SetIsThumb, NeedleIsInside, BoneTouch, IsInTarget and IsInVein each take a bool, so each gets two entries, true and false. SelectMode gets 0, 1 and 2. Chama stores the argument as an invariant-culture string, so bools come out as "True" and "False"; whatever reads them back probably needs a look to be sure it parses those. The slider gets SetTransparency, TransparencyMouseDown and TransparencyMouseUp, as Mouth's sliders do. I keep the onValueChanged listener, which still runs SetTransparency when the value changes.

For the tutorial I considered a separate build function, but the only difference is one flag. Instead Cena4Objetos takes a bool and sets boca.isTutorial. Scene 4 registers it with false, scene 5 with true, and the Cena4 wrapper goes away. The header comment changes to say so.

A test should load scenes 4 and 5 and check isTutorial on each. It should check that Animacao's Controle holds the expected count: nine plain calls, twelve bool calls and three SelectMode calls. It should also check that the slider's three calls target boca.